When the disc space check before a video export fails with an exception, the destination device can stay locked. The error is logged and "Video is unavailable" is returned, but the device is never released. That can block later writes or checks on that device. After a failed check the device should be unlocked again.

Right now CheckEnoughSpace calls LockDevice on m_DiscWriteTask.Destination, then DiscWriterManagerService.CheckEnoughSpace, then UnLockDevice. If the space query throws, control jumps to the catch block. The catch logs the exception and returns the localized "Video is unavailable" message without calling UnLockDevice, so the lock stays held. A finally block looks tempting, but it would also run when LockDevice itself throws, and we would then unlock a device we never locked. It would also be hard to tell a failed unlock apart from the normal path.

So I'll track a local flag. It is set right after LockDevice succeeds and cleared just before the normal UnLockDevice call. The catch unlocks only if the flag is still set. This releases a lock left over from a failed query, but not one that was never taken. If UnLockDevice throws on the normal path, the catch does not unlock a second time. The other CheckEnoughSpace, which uses m_Task.Destination, needs the same fix. A test should make the space query throw and check that UnLockDevice is called once. It should also make LockDevice throw and check that no unlock happens.